The firmware update check cannot tell whether an update is mandatory, because the update record lacks that information. The program also has no fixed set of OEM brands or interface languages to build on. A new settings window needs these pieces for its language choice and firmware update controls.

Right now the firmware update record in this file is a plain class, Firmware_Struct. It holds id, version, memo, memo_cn, checksum, download_url, hex_file and a few other fields. Nothing in it says whether an update must be installed. I am renaming it FirmwareRoot, probably so it matches the root object of the version information it is parsed from, and I am adding a force string next to version. I keep it a string like the other fields so parsing stays uniform. Every place that still uses Firmware_Struct must move to the new name, and that needs a search across the project.

I am also adding two enums. OEM_Item covers WELMERA, Valdania_JP, Valdania_US and Selvavo. Language has ChineseSimplified, English and Japanese, in that order. The order matters: the new SystemWindow fills its combo box with 中文, English and 日本語 and picks an entry by casting the current language to an index. I still need to check that Language_String.CurrentSelectedLanguage really uses this enum. A test should confirm that each Language value picks the matching combo entry, and that a record with force set parses into FirmwareRoot.